Several methods in the async stream helpers have names that say the opposite of what they do, which misleads anyone reading or calling them. A method on AsyncStreamBase called ReadBufferAsync actually hands out a pending write buffer. The write result's SafeDispose only blocks on the write task or records completion; it disposes nothing. In other places, a "WriteAsync" reads into a segment, and the RunAsync/RunCancellableAsync extensions dispose the object. I want these renamed so each name matches its behavior. Behavior must not change.

In AsyncStreamBase, ReadBufferAsync(minimumSize, cancellation) makes a buffer of at least minimumSize the pending buffer. The caller fills it, and it goes out through WriteCoreAsync on the next write or flush. Nothing is read, so the name leads readers astray. I'll call it GetWriteBufferAsync and fix the flush comment that names it. The nested write result has two SafeDispose members. The public one just does task.GetAwaiter().GetResult(), so it waits and rethrows. The private one with a bool sets the completed flag. Neither releases anything, and the event is not touched. I'll rename both to Finish and keep them as overloads, because they sit on the same completion path. EndWrite calls the parameterless one, and both callback branches call Finish(true). The order in the asynchronous branch stays the same: the callback runs before the event is set. I'm not changing that.

The same clean-up covers related files. SegmentStream.WriteAsync(segment, token) only awaits ReadSegmentCore, so it becomes ReadIntoAsync, and ReadByteAsync moves with it. The AsyncExtensions methods RunCancellableAsync and RunAsync are really about disposal, passing the token only to AsyncWorker. They become DisposeObjectAsync with two overloads, and the AsyncWorker doc comment needs updating too. I'd rather rename than add new, clearer wrappers next to the old names. Two names for the same action would keep the confusion alive.

GetWriteBufferAsync is protected virtual, so any subclass override outside these files will stop compiling until it is renamed. That needs a search across the whole project. The existing tests already cover this path: the buffer helper and the dispose checks, where the worker gets the token and the MemoryStream ends up with CanRead false. They only need their call sites updated, and they should pass unchanged. That confirms the change is a pure rename.